The turn validators check event types in an odd, redundant way. Each time one casts a turn event to a concrete event type, it does a cast and then a type test on the result. This happens in every spear-trap check and in the movement-tracking code. It reads as if the two steps are doing something distinct when they are not, and readers stop to puzzle over it. I'd like these checks to read as a single, plain type match. Every validator must behave exactly as it does today. That covers spear-trap damage blocking actions and the tracking of remaining movement.

Throughout the validators in com.ixvoto.gameplay.turnmanagement.turnvalidators, the code loops over turn events and first compares turnEvent.EventType against a HeroTurnEventType value. It then narrows the event with the form "turnEvent as TriggerSpearTrapEvent is TriggerSpearTrapEvent spearTrapEvent". The same shape is used for RollMovementCompletedEvent and MovementStepCompletedEvent in the code that computes movementRemaining. I count seven spear-trap checks and two movement checks written this way.

The double form does nothing the single pattern does not. The as-cast yields either the same reference, typed as the target, or null. The following is-pattern then matches only when that result is non-null and of the target type. A plain "turnEvent is TriggerSpearTrapEvent spearTrapEvent" gives the same truth value and the same bound variable in every case. The only case where the as-cast could matter is a null turnEvent. But each of these checks sits behind a read of turnEvent.EventType, which would already have thrown on null. So even that case behaves the same before and after. This is purely a readability fix: the current form suggests to a reader that two separate conversions are happening.

I considered going further, because the code itself invites it. The spear-trap block, with its check that DamageTaken is greater than zero, is repeated almost verbatim in each validator. I could pull it into a shared helper. I could also drop the EventType comparisons and switch on the event's runtime type alone. Both would change structure. The second would also change behaviour in a subtle case: an event whose EventType says TriggerSpearTrap but whose object is some other class is skipped today, and a pure type switch might treat it differently. I want a change that is obviously behaviour-preserving, so I keep the outer EventType checks and every inner branch exactly as they are. Only the condition expression gets replaced, in all nine places, so no stray instance of the old idiom is left behind.

On edge cases, the inner logic is untouched. A spear-trap event with DamageTaken of zero still leaves the action allowed, as the existing comment says, and only damage above zero blocks it. In the movement code, movementRemaining is still set from MovementAmount on a roll-completed event. Movement steps are still handled as the comments describe: a roll of 8 followed by three decrementing steps leaves 5, and non-decrementing steps such as a free move cost nothing. Pattern variables like spearTrapEvent and movementStepEvent keep the same names and scope, so the code using them compiles unchanged.

Nothing else should need to change. No signatures, types or members are touched, and the new form needs no newer language feature than the old one, which already used declaration patterns. I should still search the rest of the project for the same "as X is X" idiom. Fixing it here while leaving it elsewhere would keep the inconsistency alive. Any other occurrences would need their own look rather than being assumed to exist.

A test should pin down the behaviours this must not disturb. For each validator, a spear-trap event with zero damage leaves the action allowed and one with positive damage blocks it. Movement tracking should give the expected remaining count after a roll and a series of decrementing and non-decrementing steps. It is also worth a case where EventType is TriggerSpearTrap but the event object is not a TriggerSpearTrapEvent, to confirm it is still ignored rather than treated as damage.